Clinical reminder criteria are built from the reminder's detail rows, but the rows come back in no defined order, so the conditions and their AND/OR joiners can be assembled differently from how the user arranged them. Also, a row that adds no condition still changes the joiner used for the next rule. Criteria should follow the user's search order, and only real rules should affect joining.

The detail query selects from ClinicalRemindersDetails filtered only by ClinicalReminderId, with no ORDER BY. The loop that builds strCriteria therefore walks the rows in whatever order the database returns them, and each row's andor value picks the joiner placed before the next rule. The result depends on row order, so I'll sort the query by searchorder. I'm assuming that column records the user's intended sequence; that still needs confirming in the schema.

The second problem is in the loop itself. A searchfield of 0, or any value the switch doesn't handle, adds no text, yet the andor switch still runs and overwrites the joiner. I'll guard that switch so it runs only when strCriteria.Length > 0, which means only once some rule has produced text, and I'll update the nearby comment to say so. A test should cover mixed AND/OR rows stored out of order, and a leading row with searchfield 0 whose andor differs from the others, and check that the joiners in the built criteria match searchorder.